Two gallery display problems need fixing. A design whose title contains a backslash, such as "Castle \user", should appear in the gallery with exactly that title. Switching language while a design's card is open must not reset the description the owner sees to something else. Both are plain display bugs that users notice.

The first issue is titles. A title reaches the gallery from the store and should be listed verbatim. A backslash probably passes through some escaping or markup step on the way to the label, which changes or drops it. The test I want seeds the store so the Castle design's title is "Castle \user", opens the gallery and asserts that Titles() contains that exact string. Seeding through the store, rather than typing the title, keeps the test about display only.

The second issue is language changes. In the existing test that opens "Rocket" and edits it, mineDescriptionInput should keep the owner's description when the language changes. I suspect a localization refresh rewrites the input's value, perhaps back to a localized prompt. The extended test lets the card settle for two frames, calls SmartLocalization.LanguageManager.Instance.ChangeLanguage("en-GB"), and asserts the value is still "A rocket to the moon". After that, the existing edit steps run unchanged, so they also confirm that editing still works afterwards.